When a received share is saved into the open vault from the shell, a notice appears, but the item list keeps showing the old contents. The saved entry only shows up after some other action refreshes the list. The list should show the newly saved item right away.

In ShellViewModel, the ReceiveShareViewModel is built with a callback that takes a text and a second argument, which is ignored. Today that callback only sets Notice. The save target is a single SaveInChoice pointing at the current Session and vault, so a successful save changes the vault contents. Nothing tells Items about it, so the visible list goes stale. The simplest fix is to call Items.Refresh() inside the same callback, right after Notice is set. That callback is where the view model already learns the outcome, and it avoids pushing vault-refresh knowledge into ReceiveShareViewModel.

I still need to check whether that callback also fires for non-save messages, such as errors. If it does, the refresh is redundant there but probably harmless. I also need to confirm that Items.Refresh is cheap and safe to call on the thread where the callback runs. A test should check that after a share is saved, Items contains the new entry and Notice carries the message.